The CSV import misreads quoted fields when the quote that opens a field sits right before quotes that close or escape inside it. An empty field "" never closes, and text ending in a doubled quote gets merged with the next field. Records with blank fields or quoted text should import back intact.

Today the loop before each "," match counts the run of quote characters ending at the match. It walks back while j > 0, so it can run past the field's own opening quote and count it too. For an empty field, "" is the opening and closing quote side by side. The run becomes 2, which is even, so the comma is taken as escaped text and the field does not end there. A field whose content ends in an escaped "" straight after the opening quote goes wrong the same way, because the parity flips by one. The opening quote is not part of the run I care about. I bound the walk at intIndex0, the field's opening quote, so it is never counted. I keep the existing parity rule rather than rewriting the scan.

The comment needs updating to say the opening quote is excluded. The other import routines use the same backward count, stopping at lStart, nStartFrom2, i or lStartPosition, and they get the same bound so the formats stay consistent. A test should export and re-import an item through CSV. The item needs empty fields, including the first one, plus text with doubled quotes such as Say "hi". It should then check that the item count and every field value survive the round trip.